The central-text lookups in the local cache don't work. Asking for the central texts of a level fails because its query is malformed. Reading all central texts, or one by id, also fails because they query a table name that doesn't exist. They should return the texts linked to a level, the whole table, and a single text by id, so the UI can show them.

Right now GetSZentraltexteByEbene builds "SELECT zentraltext ref_ebene_id = '…'" by concatenating the id into the string. That isn't valid SQL: there is no FROM clause and no WHERE. It also assumes a level reference sits on the text row itself. In fact the link between texts and levels lives in zuordnung_zentraltext, which maps a zentraltext_id to an ebene_id. So I join zentraltext to zuordnung_zentraltext on zentraltext_id, filter on the mapping's ebene_id, and select only zentraltext.* so callers get the same columns as GetZentraltext. I pass ebene_id as a parameter through the dictionary overload of ExecuteQuery, the same way GetZentraltext already does, rather than concatenating it.

GetZentraltexte and GetZentraltext both query "zentraltexte", but the table is zentraltext, so both just need the name fixed. Each function still returns the table when it has rows; for an empty result I'll check what the else branch returns, probably Nothing. A test should link two of three texts to one level and check that only those two come back. It should also check that a level with no links gives the empty-result value, that the whole table yields all three rows, and that a lookup by id returns the right inhalt.